The notification code groups events by a key class with the unclear name `az`. Readers of the grouping loops can't tell what the key stands for without looking up the class, and its doc comment only hints at it. The key is a contact and sync flavour pair. The class and every place that uses it should carry a name that says so, so the grouping logic reads clearly. Behaviour must not change: notifications still group by equal ContactID and SyncFlavour.

Two loops in this file group `requiredNotificationEvents` with `GroupBy`, keyed on `new az<int, eSyncFlavour>(c.ContactID, c.SyncFlavour)`. One builds per-group notification text and the other walks the unique contacts. The key class is a small nested generic with `ContactID` and `SyncFlavour` fields and an `Equals` override that compares both through `EqualityComparer<T>.Default`. The name `az` says nothing, and the comment above the first loop has to spell out that grouping depends on how az compares its values. I'm renaming it to `ContactFlavourKey`, which is what its doc comment already describes.

The rename touches the class declaration, its constructor, the type test inside `Equals`, and every generic mention here: the `IGrouping` type arguments, the `GroupBy` type arguments, and the lambda's `new`. I'll update the comment to name the new type. The `int` and `eSyncFlavour` arguments stay, as do the `Core.eSyncFlavour` qualification in the first loop and the grouping lambdas themselves. I'm not swapping in a tuple or an anonymous type. That would change the code in more places and would have to be checked to compare the same way, while a plain rename leaves the equality logic alone.

Grouping depends on both `Equals` and `GetHashCode`. Whatever hash override the class has should come along unchanged, and I still need to check it matches `Equals`. I'll also search the project for any other use of `az` so nothing is left referring to the old name. A test should pin down that items with the same ContactID and SyncFlavour fall into one group and that a difference in either value splits them.